Several controllers carry redundant code: `.transform` is called on values that are already a `Transform`, plus needless casts, ternaries and stray semicolons. It adds noise and hides intent. Clean these up across the views without changing behaviour, so the code reads plainly and stays easy to maintain.

In DinnerViewController, `OnClickToolGuoZhi` and `OnClickToolWangYuanJing` already receive a `Transform tool`, yet they pass `tool.transform` to `BasePopUp.Show`. That is the same object reached through an extra property lookup. In the drag handler, `tool.drager.dragTarget.transform.DOMove` does the same thing if `dragTarget` is a `Transform`, which is probably the case. I should confirm that type before dropping `.transform`, because DOMove also resolves on a Rigidbody or Rigidbody2D and would then move it differently, and it does not resolve at all on other types. Passing `tool` directly keeps the same reference and so the same behaviour.

I'm applying the same kind of tidy-up in the sibling controllers. There I'm removing `.transform` on fields that are already Transforms, a `? true : false`, redundant float casts on the divisor, `base.gameObject`, a doubled semicolon and `* 1f`. Each one is behaviour-neutral. No new tests are needed beyond checking that it compiles and that the popups and the move animation still run as before.